The move pad knob's resting offset is a bare 10f repeated in three places: when the knob is positioned during a drag, when the pad is shown or reset, and when the pad state is refreshed. Tuning that offset means hunting down every copy. It should come from one existing named value so the three places cannot drift apart.

When the knob follows the finger, the code clamps vpos to s_moveNakaLimit and then forces vpos.y to 10f before adding it to m_siColMove's position. Two other paths put m_siMovePad back at Vector3.forward * 10f in local space: the show/reset branch after SetVisibleColMove, and the MOVE_BEGIN/MOVE case of the state switch. The same number is written three times with nothing tying them together. Any tweak to one leaves the knob jumping between two heights as it goes from resting to dragging.

I'll point all three at the constant c_MoveThreshold rather than adding another field. I still need to check that its value matches the current 10f, and that nothing else depends on it as a pure threshold, because the name suggests a distance threshold rather than a height. It is distinct from s_MoveThreshold, which the dist comparisons use and which stays as is. A check should confirm that the knob's offset at rest and while dragging is unchanged and the same in all three paths.